The cancelled-document filter used by the sales reports is inconsistent. Each report module names the same three choices differently (Yes/No, CancelledOnly/Uncancelled, ShowCancelled, Only/None and so on). This makes the shared criteria hard to use and easy to get wrong. The delivery order report should use the same uniform All / Cancelled / UnCancelled naming as the other sales documents, with no change to its filtering or labels.

Right now the delivery order report checks IsPrintCancelled against CancelledDocumentOption.Yes and .No. In the report options it maps All to "Show All", Yes to "Show Cancelled" and anything else to "Show Uncancelled". In the WHERE builder, Yes appends DO.Cancelled = 'T' and No appends DO.Cancelled = 'F', prefixed with And only when other criteria already exist. All adds nothing. The enum is being consolidated so that every sales module (sales order, debit note, quotation, cancel SO, bonus point redemption, the other delivery order files) shares All, Cancelled and UnCancelled. Once the old member names go away, this file will not compile unless it follows. So I map Yes to Cancelled and No to UnCancelled.

I am not adding aliases or keeping the old names. That would keep the drift going. The logic stays the same. One edge case is that any unnamed value still falls through to "Show Uncancelled" in the label, yet adds no SQL condition. A test should confirm that Cancelled gives "Show Cancelled" and the 'T' clause, UnCancelled gives the 'F' clause, and All adds no condition. Any remaining users of the old names elsewhere still need a look.